The rewards and other popups are only registered with PopupLoader when the rewards screens get built. The end of a mission also needs them, for example to present the first tutorial mission's gun reward. The popups should be available from the start, not depend on a screen having been built first.

Right now the popup registration in this class is a private static method, RegisterPopups. It is called from the builder along with KeepDailyTaskManager, MakeAtlas and the daily tasks and ranks setup. It creates a RewardsController object and registers it with EngineLoop as "RewardsController-Prefab". That means a mission that ends before these screens are built probably finds no popup to load. This matters now that the first tutorial mission grants the ssg08 sniper rifle as its gunReward.

I'll make the method public and remove its call from the screen builder. The startup code will call it once, next to MissionEndScene.Register and before MissionMapScene.Register. I'm not keeping the call in both places, because registering the same asset key twice could create duplicate controllers, and I still need to check how EngineLoop treats that. A test should pin down that "RewardsController-Prefab" is registered right after startup, before any rewards screen exists, and that building the screens afterwards leaves the popups still loadable.